When `Save(model, tran)` runs inside a transaction, the existence check that decides between insert and update runs outside that transaction. It can miss rows written earlier in the same transaction and then insert a duplicate instead of updating. The check should see what the transaction sees.

Today `Save(model, tran)` calls the virtual `Exists(model.Id)`. That overload takes no transaction and forwards to `dal.Exists(Id)` without one. Only the `Update` or `Add` that follows gets `tran`. Inside a caller's transaction, the check probably opens its own connection. It then may not see a row added earlier in that transaction, so a second save of the same Id goes to `Add`. It may also block on locks the transaction holds. I'll give `Exists` an optional `SqlTransaction tran = null` parameter and pass it to `dal.Exists(Id, tran)`. With `null` as the default, existing callers keep compiling. The DAL needs a matching overload, which still needs a check.

I'm keeping the method virtual and changing its signature instead of adding a separate overload. That way subclasses that override `Exists(long)` must be updated too, or their override no longer compiles. The same pattern repeats across the other BLL classes, so they change together, and the comments in `Save` need rewording. A test should run two `Save` calls with the same Id in one transaction and assert that the second one updates rather than inserts.